The photo library search in the picture view has no tests for the image files themselves. On Linux, a thumbnail's location is a `\\LibraryServer\...` share path that the picture box cannot open, so a slot can end up blank while its location looks correct. Two things need pinning down. First, a seeded photo must actually appear, and clicking it must fill in its details. Second, "Local Save" must copy the clicked photo to the chosen file, or report that the file is missing on the server. These are the checks that prove the share-path mapping works.

The picture tests already open the picture view (`OpenPictureView`), run a library search (`SearchLibrary`), seed library rows (`LibraryPhoto`) and capture dialog texts through `Dialogs`. None of them puts a real image file where the library expects one. Each thumbnail keeps its `\\LibraryServer\...` share path in `ImageLocation`, because the click, update and delete key on it. On Linux that path does not open. The form now recovers in a `LoadCompleted` handler: when the load errors and `changepath.pathchnage` of the location exists, it loads that file instead. A test that only looked at `ImageLocation` would pass even with an empty slot, so the tests have to look at the loaded `Image`.

To do that I need files on disk at exactly the place the mapping points to. I'll add a small shared helper. It takes a share path, maps it through `changepath.pathchnage`, creates the directory and saves a JPEG there. Each test picks its own width, 61 or 47, so a loaded image or a copied file can be recognised by its width. I prefer this to changing the thumbnails to hold local paths. The form's own code keys on the share path, and the test should exercise the fallback rather than avoid it.

The first test writes `LIGHTHOUSE_01.JPG` under the 2019 photos folder on the library share. The details asserted afterwards (caption "The old lighthouse at dusk", category City, place Harbour, events "Heritage walk") probably come from that seeded row in the test database; I still need to confirm that. Loading is asynchronous, so I pump until `AxImagN.Image` has width 61 before asserting. A `PictureBox` has no `PerformClick`, so I invoke `Control.OnClick` through reflection. The test then searches for a random string and expects the slot to hold no image, with no dialog texts along the way.

The second test covers Local Save. `cmdcopy` is hidden in the designer, so I call `cmdcopy_Click` through the existing `Invoke` helper, the way its click would. A tag with a short GUID suffix keeps its rows apart from other tests. One row gets a file of width 47. The other row has no file, which gives the "not on the server" branch. `Dialogs` supplies the target file name. The saved file turns up with ".jpg" appended, so I open `target & ".jpg"` and check its width. The expected message is exactly "Save Successfully".

After clearing the texts, the test searches for the row without a file. Its `ImageLocation` should still equal the share path, because the slot keys on it even though nothing loads. Clicking it and saving should produce only "File is not exist on the server.".

Cleanup runs in `Finally`: dispose the view and delete the saved copy. The library files written under the mapped folder stay in place. I'll check whether leaving them across runs matters, since rerunning only overwrites them.